The dialog and content classes use meaningless local variable names such as component, dialogButton1, tmp, c, c3 and array. This makes it hard to tell which button is the cancel button, or what a cell holds, when reading or changing the code. The locals should get names that say what they are. Behaviour must stay exactly the same: same buttons, same order, same handlers.

In ConfirmTransferDialog, Show mounts the dialog through SelravexUIRoot.Instance.Mount, calls Init(slot) on it and returns it. The local holding it is called component. In Awake, the blue button with the "cancel" alias is held in dialogButton1. That name says nothing about its role, and it sits next to _btnMoney, which does have a good name. The cancel button gets no handler here, and _btnMoney is wired to ConfirmTransfer. I rename component to dialog and dialogButton1 to cancelButton. The AddButtons call keeps the same argument order, so cancel stays first and money second.

I'm renaming rather than promoting the cancel button to a field like _btnMoney. Nothing outside Awake uses it, so a local is enough, and adding state would go beyond a pure rename. The same pattern shows up in the sibling dialogs, so they get the same treatment for consistency. That covers component and dialogButton names in ConfirmSellDialog and ConfirmResourceUseDialog, tmp in VipLevelUpDialog, and pVPTournamentDialog. In PlayerHintContent, reusing c for both the shirt cell and the flag cell is kept, because splitting it would widen the change. No new test is needed since there is no logic change. A compile plus a quick check that each dialog still opens with its buttons in the same order is enough.